Hiring a temporary worker from the labor market is now being changed so the wage is taken by the server, and the worker is only added once that confirmation arrives. The labor market screen still acts as soon as the hire request returns: it shows the hire dialog, drops the applicant, refreshes the employee list and logs the hire, all before the worker exists. The screen should finish the hire only after the server has taken the wage.

Right now OnConfirmHire checks CheckEnoughMoney, calls EmployTemp, and if both pass it immediately shows NPC dialog 8006, removes selectedApplicant from tempLabors, clears the selection, calls RefreshEmployees and writes a TEMP_LABOUR_HIRE log. EmployTemp is changing so that it only registers a dataChanged handler and calls TryUseMoney; the PBViewEmployee is added to allEmployees inside that handler. A true return therefore means "request sent", not "worker hired", so RefreshEmployees would run against a list that does not yet contain the worker. The same problem is being fixed in the shop kitchen and upgrade frames, and I want this screen to follow the same pattern: when EmployTemp returns true, subscribe a handler to dataChanged and move the dialog, list removal, selection reset, refresh and log into it.

Because EmployTemp subscribes its own handler before calling TryUseMoney, and mine is added after it returns, the employee should already be in the list when my handler runs, assuming dataChanged invokes handlers in subscription order. On failure or refusal nothing changes and the applicant stays listed and selected. I still need to check whether dataChanged subscribers are cleared after firing, and whether the selection can change while the request is pending, since the handler reads selectedApplicant when it runs. A test should pin that nothing on screen changes before the server responds, and that after dataChanged fires the worker is employed, the applicant is gone, the selection is null and exactly one hire log is written.